On the low-value goods receipt screen (lowvaluesin_edit), a remark or a line memo containing an apostrophe, such as "O'Neil's order" or "it's boxed", breaks the save. The text is spliced straight into the SQL and the statement fails. Users type apostrophes in names and notes all the time. Such text should be saved exactly as typed and read back unchanged. The save and the later confirm step should keep working when it does.

The receipt insert in the data layer builds its SQL by appending msInput.str40, str50, str110, str130 and the later text fields between single quotes with no escaping. A single apostrophe therefore ends the literal early and the statement fails. The methods that take strInputIds also drop that list straight into an IN clause. I am escaping quoted text values such as str40, str50, str110 and str130 with EscapeSql and passing the id list through LowValuesInSQL.SafeIdList. Parameterised queries would be the cleaner fix, but the whole layer is built on concatenated strings over DataAccessor. Rewriting every statement is more than this bug needs. Numeric fields keep their "0" fallback. Codes like the status '407001' are fixed values and need no escaping.

The existing workflow test is the right place to pin this down. Before btnSave_Click I set txtRemark to "O'Neil's order" and line.string14 to "it's boxed". After the save I assert that LVC_R2_130 holds the memo verbatim, so the detail insert is covered as well as the header. After the confirm I check LVC_B2_80 and LVC_B2_50 together and expect "407002 O'Neil's order". That shows the remark is stored with its apostrophe and that the status update still works on a row with quoted text. I still need to check that the detail-line insert also goes through EscapeSql.